The viewer still imports the xBIM scene geometry namespace across many files, even though nothing in them uses it any more. Removing that dependency should leave the viewer compiling and behaving as before. In particular, placing a section on a picked surface or on the remembered selection surface must still reset the section box and apply a small inset.

In this file the only remnant of the old geometry pipeline is the `Xbim.ModelGeometry.Scene` import. I am removing that import here and the matching ones in the other viewer files. The two section-placement paths call `ActivateSectionOnSurface` with the named arguments `createBound: true, initialRatio: 1f`: the path that re-sections on `_selPoint`/`_selAxis`/`_selNormal` after checking `_selSurfaceGlobal` against `_selection.Primary` and `_selSurfaceGeneration` against `RuntimeGeneration`, and the path driven by a hit. The method's parameters are being reworked to describe what actually happens, namely resetting the box and insetting by a distance. Because the call sites use named arguments, they will stop compiling unless I rename them to `resetBox: true, insetMm: 1f`.

I am keeping the literal 1f. The meaning changes from a ratio to millimetres, though, so I still need to confirm that a 1 mm inset gives the placement the old ratio produced. I prefer renaming the arguments to switching to positional ones, because the flags stay self-describing. A check should cover both entry points: each should activate a section with a freshly reset box, and the build should succeed with the scene namespace gone.